Several playback problems need fixing and pinning down with tests. An IMG scan whose title or notes fill their whole field fails to load. A header cut short past pitch or cable payout throws instead of being treated as unreadable. Opening a file a second time with the same playback doubles its sensor readings. Close does not stop a loop that is waiting several seconds for the next scan's time. A folder whose only scan is empty should play nothing rather than misbehave. Each case should behave predictably so repeated opens and shutdowns stay reliable.

The IMG reader trims the title and notes at the first zero byte and then calls GetString with j + 1 bytes. That keeps the terminator, and when the field has no zero at all it probably asks for one byte past the buffer, so a full 'A' title makes the scan unreadable. Counting j bytes fixes both cases. To test it I fill offset 84 with 256 'A' bytes in 2.img, which covers both title and notes. The existing assertions on 2.img's first data byte, its length and its 50 samples then show the file still loads.

For short headers, the sensor loader and the validity check both seek to 68 or 340 plus (offset - 24) inside a try. The ReadSingle calls come after the try, though. Seeking past the end of a file does not fail, so the later read throws EndOfStreamException outside the catch. Moving the reads inside the try makes these cases return false. I build two 400-byte files. In 31.img the info size is 100, so payout at 144 is readable but pitch at 416 is not. In 32.img it is 400, so payout at 444 is already past the end. The check only reads payout, so 31.img should be listed and 32.img dropped. The frame list assertion becomes 1.img, 2.img, 31.img.

Both playback classes fill sensorData while preparing files and never clear it, so a second OpenFile appends a second set. I clear it when a new non-empty file set starts. A small helper opens the same file twice on one playback, waits on PrepareFilesComplete each time with a 30 s bound, and returns SensorData. For IMG the count should be 2, since 31.img yields no reading, and for IMG2 it should be 8, one per scan.

Close sets running false and wakes playbackTrigger, but a loop blocked on timeSyncEvent, waiting for a frame's time, does not see the flag until the wait runs out, and that outlasts the 2 s Join. Setting timeSyncEvent in Close as well wakes it. To test this I save 0000008.img2 three seconds past the others, so the loop waits for it. I pause, open 0000007, play, and wait for count + 2 frames: the chosen scan right away, then it plays. Then I close, sleep 2 s, and assert that no further frame arrived. FastForward and Rewind also get a lock around their stack changes while I am here. Those have no dedicated test yet.

Last, a folder holding only an empty 0.img should give an empty DataFrameList. The example program should return 1 when there is nothing to play, instead of calling Play. The pst filtering probably also needs to store validPstFiles back into profilerFiles, so that the files it rejects are actually left out.